The anti-banner available-subscriptions interface exposes its language, thematic and required lists as a UI-side localization type. The native traffic-processing layer already describes localized subscriptions with its own settings type. I want the UI contract to carry that native type directly, so the two layers stop keeping parallel shapes.

Today IAvailableSubscriptions exposes LanguageSubscriptions, ThematicSubscriptions and RequiredSubscriptions as IList<SubscriptionLocalization>. The NativeInterop.Eka.TrafficProcessing.ProductFeatures.AntiBanner namespace has LocalizedSubscriptionSettings for the same concept, so the UI type probably just duplicates it and needs mapping. I could keep SubscriptionLocalization and convert at the boundary. But that keeps two models in step for no gain, so I'll switch the three properties to IList<LocalizedSubscriptionSettings> and import that namespace. The interface keeps the same shape: three read-only list properties with the same names.

Every implementer of IAvailableSubscriptions has to follow, as do consumers and view models that read these lists. Another file already gains a using for NorveVia.Platform.NativeInterop.Eka. I still need to check whether SubscriptionLocalization is used anywhere else or can be dropped. I also need to confirm the native type carries the fields the UI binds to, such as the display name. A test should check that the provider fills all three lists from the native data without losing entries or localized text.